The calendar drop-down editor and its calendar control use unreadable member names, such as the field holding the color scheme and the value handed over as the format style. This makes the code hard to follow and maintain. These members should get descriptive names, with no change in behavior.

Right now CalendarEditor sets calendar.bfz from GetColorScheme() in two places: when it sets up the calendar, and in OnControlStyleChanged, which also copies the font from ccn when that is a Control. When the editor drops the calendar down, it passes this.bfp to calendar.a(...). Nothing in these names says what they hold. On CalendarControl, bfz is an internal ControlStyle, so I rename it to ColorScheme. I rename bfp to SelectedFormatStyle. bfp is probably declared on DropDownEditorBase or a related type, and I still need to find that declaration.

I am doing a plain rename, not wrapping the field in a property. That keeps the same field semantics and makes the change safe. While in CalendarControl I also rename its neighbors bgd, bge and bgg, along with bip on MonthPicker and bvn on the Today/None buttons, to descriptive names. I leave methods like a(), b() and c() and the member ccn alone for now, so the scope stays small. Every reference in other files has to move too, including any string-based or reflection access, which still needs a check. The build should pin down that nothing is missed. A test should confirm that the color scheme and font still apply after a style change, and that dropping down still passes the format style.